On the scheduling settings form, the hours offered for each day seem to be built from the wrong workday bounds: the end of the workday is read as if it were the start, so the choices and defaults for end times do not reflect the saved workday end. Separately, ticking or unticking a day's "works this day" box (Sunday through Saturday) has no visible effect on that day's row. The form should honour the saved workday end, and each day's row should respond immediately when its work box changes, so staff schedules are entered consistently.

When the form fills its time combo boxes, it creates a DBGetSetSettingsMain and assigns WorkdayStartTime from GetWorkdayStartTime, then assigns WorkdayEndTime from GetWorkdayStartTime as well. That is a copy-paste slip: both bounds end up equal to the start time, so whatever later uses WorkdayEndTime to build or preselect items in cmbSunStartTime, cmbSatEndTime and the rest works from a zero-length day. The fix is simply to read the end from GetWorkdayEndTime; nothing else about the population loop needs to move.

The second problem is in the designer-style setup. chkSunWork through chkSatWork each get size, tab index and visual style, but nothing subscribes to CheckedChanged, so toggling a box never runs any code. I want one handler per day, named chkSunWork_CheckedChanged and so on, subscribed right where each checkbox is configured, matching how the rest of the initialization is laid out. Per-day handlers rather than one shared handler keep each one tied to its own pair of start and end combos without switching on the sender; probably they enable or disable that day's time pickers. Those handler methods have to exist in the class for this to compile, so I need to confirm or write them.

An edge case is ordering: if the handlers touch the time combos, they must not fire against combos that are not yet created or filled. Because the subscription sits inside initialization, setting Checked later while loading saved data will raise the event whenever that changes the box's value, which is probably what I want so the rows start in the right state, but it means the combos should already be populated before the saved work flags are applied. I should check the load sequence for that.

A test should pin down that, with differing saved start and end times, the end-time choices reflect the saved end rather than the start, and that toggling each day's work box changes that day's row and only that day's row, including during initial load.